The sales-profit-by-category screen shows a profit percentage that does not match the profit and net sales it displays next to it. Margin should be profit divided by net sales, so that managers comparing categories see a figure consistent with the other columns. This needs a regression test so the figure stays correct.

The only change here is a new test, so I am pinning the behaviour rather than editing the report itself. I suspect the screen computes ProfitPercent against some other base, probably gross sales before footer discounts, and a receipt carrying a footer discount is exactly the case where gross and net sales differ. The test uses the existing WriteFooterReceipt and ClearFooterReceipt helpers to set up that receipt. It opens frmSalesProfitByCategory through App.MenuOf, sets ucDateBetween1 to June 2049 so only the test receipt falls in range, and calls RefreshData. It then finds the single row in gvSalesProfitByCategoryList whose LargeCategory is "T9FL".

From that row the test reads Profit, NetSales and ProfitPercent. It asserts that Profit / NetSales * 100, rounded to two places, equals ProfitPercent rounded to two places. Rounding both sides avoids failures from display precision. Using Single means the test fails if the category is missing or appears twice. The finally block closes the screen and clears the receipt so later tests are not affected. Whether the report's query needs fixing still needs a look.